The database upgrade script has two faults. Ingredient rows whose KalaStandard is NULL are never backfilled from Amount, because the backfill matches only rows where the value is 0. The widening of Amount and SecUnitQuantity to decimal(20, 8) is pointed at the Capsule table when it is meant for LossProduct. As a result, LossProduct keeps its old precision and some ingredients keep an empty standard quantity.

The upgrade backfills KalaStandard from Amount with a condition of KalaStandard = 0. In SQL, a comparison with NULL is never true, so rows where the column holds NULL are skipped and stay empty. This can happen if the column was added without a default, or if rows were written before a default existed. I am extending the condition to cover NULL as well as 0. Rows that already have a non-zero standard are still left alone. I am not using ISNULL or COALESCE in the WHERE clause, because an explicit IS NULL OR = 0 reads more clearly and fits the style of the surrounding statements.

Further down, the ALTER COLUMN pair that widens Amount and SecUnitQuantity to decimal(20, 8) names [dbo].[Capsule]. The intended table is LossProduct, so I am retargeting both statements at it. It still needs a check whether Capsule needs this change on its own terms, and whether LossProduct really has both columns, because otherwise the ALTER fails. A test should run the upgrade against a database seeded with NULL and 0 KalaStandard rows and with LossProduct rows. It should then confirm the backfilled values and the new column precision.